Free-form text searches in the extended badge search misbehave when part of the text is empty, such as a trailing semicolon in "Smith;". The empty part adds a condition that matches every badge, so the search returns far too much. Empty parts should be ignored.

In FormSqlFilter, the extended-search branch splits the free-form value into parts and loops over the array, building a LIKE condition for each part. The guard inside the loop checks string.IsNullOrEmpty(value), meaning the whole input, not the current element. So when the input is "Smith;", the whole value is non-empty and the empty second part still gets a clause. It becomes LIKE '%%', which matches everything. Since the parts are probably joined with OR, the filter as a whole then matches every badge. The fix is to test array[i] instead. That keeps the firstFlag handling intact, so the first real part still opens the clause correctly. Whether the split itself could drop empty entries still needs a look, but checking each element is the smallest fix.

The test should pin this down. ExtendedSearch with "Smith;" and the other arguments empty must not produce '%%' anywhere in the output.